The JPEG2K format code is hard to read and maintain because the format metadata it fills in (format identifier, short name, full name, default extension, MIME type) and the format parameter collection are reached through single-letter members whose meaning is unclear. I want these to have descriptive names across the JPEG2K format classes. The code should also follow the current enum member spellings for the seek origin and the resolution unit. Behaviour must not change.

Right now InitializeFormatInfo sets A to ImGearFormats.JPEG2K and fills B, C, D and F from StringTable entries 1, 8, 27 and 74. InitializeDefaults and CreateLoadState both hand G to ImGearJPEG2K.ApplyDefaults and ReadParameters. Nothing in those names says that G is the parameter collection or that F is the MIME type, so every reader has to work that out again. These members are probably declared on a shared base class, so I need to rename them there and in every subclass that uses them. That includes the other JPEG2K format class with the same InitializeFormatInfo pattern, which reads string ids 781, 788, 829 and 840. The collection method B that ApplyDefaults calls on FormatParameters becomes Add in the same pass. I am renaming rather than adding descriptive wrapper properties over the old fields, because wrappers would leave two names for one thing.

Two enum references also change. The seek in the finally block uses RDB.Begin instead of RDB.BEGIN, and the DIB resolution uses ImGearResolutionUnits.INCHES instead of INCH. I still need to check that both enum definitions are renamed to match, and that the new members keep the same underlying values. The stream.OB call and the RDB type name themselves stay as they are. The existing note that ResolutionX and ResolutionY stay 0 on load still holds.

Since the intent is behaviour-neutral, tests should pin that down. The format info strings should resolve to the same StringTable entries. CreateLoadState should return the defaults ApplyDefaults sets, for example Layers at -1, TargetRatio at -1.0, ResolutionLevels at 64 and an empty LayerRates array. The stream position should be restored after detection. A loaded page should report its resolution in inches.